Cutting a shape between two vertices goes wrong when the second vertex comes before the first in the vertex list. It also goes wrong when the two vertices are the first and last ones, which are neighbours around the shape. Neighbours should give an empty result, and any other pair should be cut along the forward path from the first vertex to the second.

Right now `i` is `Math.Abs(posInv - pos)`, a plain index difference. The walk that follows always goes forward from `initial`, so when `posInv` is lower than `pos` the step count does not match the forward path and the cut goes wrong. The neighbour check also misses vertices that meet around the end of the list. For the first and last vertex it gives Count - 1, not 1, so a cut goes ahead where there is nothing to cut.

I will make `i` the forward distance, `(posInv - pos + vertex.Count) % vertex.Count`, and treat both 1 and Count - 1 as neighbours. I could swap `pos` and `posInv` so the difference is never negative, but that would reverse the walk and change which side of the shape is cut. The forward distance keeps the direction.

A test should check three cases: the first and last vertex give an empty shape, a reversed pair is cut correctly, and an ordinary forward pair gives the same result as before. Two things still need a look: `initial == second`, which gives 0, and a vertex that is missing from the list.